The tests run inside the test host, which starts from the SDK's folder, so the process does not look like the program's own. Each piece of test setup patches the working directory and Mono's command line separately, and only when it runs. A test that touches the program's files before the program is started, or that reads the base folder, can end up in the wrong place. Every test should see the test folder as its base, command line and working directory from the start.

Today the helper's Start sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and calls mono_runtime_set_main_args with PrintClient.exe beside it. TestDevices.Use sets the working directory again. Nothing changes the application base, and in the test host BaseDirectory probably names the host's folder rather than the folder holding the tests. So the working directory may be wrong, and anything that resolves files from the base folder before Start runs sees the wrong folder. I want all of it done once, before any test. I'll take the folder from the test assembly's Location, not from BaseDirectory, and keep the trailing separator.

A C# module initializer runs as soon as the assembly is first used, ahead of any test class or static constructor. An xunit fixture would only cover the tests that ask for it, and it runs too late for statics. ModuleInitializerAttribute is probably missing from the framework this builds against, so I declare it myself; the compiler matches it by name. To change the base I set ApplicationBase on the live setup, read through Mono's non-public SetupInformationNoCopy. The public SetupInformation probably returns a copy, so setting it there would do nothing. The DllImport moves here, and Start and Use drop their own setup. A test should confirm that BaseDirectory, the working directory and the devices folder all point at the test folder, even when Start is never called.